The serializer code in the Snowflake SQL AST node classes is full of casts that add nothing, like `(SqlKeyword)node.Array` or `(SqlKeyword)(object)ctx.Read()`. These make simple read/write pairs hard to scan and review. They should read plainly, and serialization behaviour must stay exactly the same.

In SfArrayType's serializer, WriteChildren writes the keyword by casting `node.Array` to SqlKeyword. CreateObject reads it back through `(SqlKeyword)(object)ctx.Read()`. Array is probably already typed SqlKeyword, so the first cast repeats the declared type. If `ctx.Read()` returns a plain object, the `(object)` step does nothing. I'll reduce both to the minimal form: write `node.Array` directly and keep a single `(SqlKeyword)` cast on the read. The same pattern repeats across sibling nodes such as SfObjectType, SfCreateSchema and SfCommentOn, so I'm cleaning those in the same pass.

The main risk is overload resolution. If `ctx.Write` has several overloads, dropping a cast could pick a different one. That only happens where a property's declared type differs from the cast, so each one needs a check. Likewise, `(object)x == null` and `x == null` differ if the type overloads `==`, which still needs a look. The order stays keyword, Lpar, InnerType, Rpar, matching CreateObject. A round-trip test should serialize and deserialize SfArrayType, including empty Lpar, InnerType and Rpar options, and compare the results.